A schedule window that starts on Saturday evening and runs past midnight is not honoured early on Sunday. At Sunday 05:00, a Saturday 22:00–06:00 window should apply, but the code treats Saturday as six days away. Overnight windows should wrap across the Saturday–Sunday boundary like every other pair of days.

The code works out `diff` as `wd - tn.DayOfWeek`, the allowed weekday minus today. When `diff` is below zero, it keeps yesterday's overnight window, the one past occurrence that can still contain `tn`. That works for Tuesday-to-Wednesday, where `diff` is -1. On Sunday, `DayOfWeek` is 0 and Saturday is 6, so `diff` comes out as 6 instead of -1. The window is then placed on the following Saturday, and a Sunday-morning time inside Saturday night's window is never matched.

Saturday on a Sunday is the only case where a plain subtraction gives 6 for what is really yesterday. So I map exactly that value to -1 and leave every other difference as it is. This is smaller than rewriting the day arithmetic with modulo, which would change how other differences are treated. Sending -1 down the existing `diff < 0` path gives the end-time comparison the same behaviour as any other overnight window. A test should check that Sunday 05:00 is inside a Saturday 22:00–06:00 window and that Sunday 10:00 is outside it.